The backup dialog can still be closed with its Close button while a backup is running, even though OK and Cancel are already disabled then. If the dialog closes mid-backup, the worker's later call back into the dialog fails. The Close button should be unavailable for the whole duration of a backup and usable again once the backup finishes or fails to start. The restore dialog needs the same treatment.

Before a backup starts, the code disables the OK and Cancel buttons through WorkspaceDialog.EnableButton. Then it builds the connection string, opens m_SQLConn and hands off to the worker. The catch block re-enables both buttons, hides backupProgress and rethrows. The completion path re-enables them too before triggering Cancel with PreformClick to close the dialog. Close is never touched, so the user can dismiss the dialog while the worker is still running. When the worker later calls Invoke on the dialog, that call fails.

The fix is to disable Close alongside OK and Cancel and re-enable it at both points where the others are re-enabled. Both points matter: without the completion path Close would stay greyed out after a successful backup, and without the catch path it would stay greyed out after a connection failure. I'll also update the comment to say why Close is included. The restore dialog has the same structure and gets the same three calls. A test should start a backup and check that Close is disabled. It should then check that Close is enabled again after a normal finish and after a forced failure to open the connection.